When a user edits a min or max limit in a definition editor's filter, the owner is notified before the new limit is stored. A listener that reads the limits pair at that moment sees the old values. The owner should see the edited limit when it is told of the change.

Right now MinMaxEditorChange calls ProcDefChanged first. Only after that does it copy the editor's state into the pair. An unchecked bound sets Min or Max Value to null. A checked bound with valid input takes the new value. A checked bound with invalid input keeps the old value. Anything hooked to ProcDefChanged that reads mmp therefore sees the limits from before the edit. The fix is to raise ProcDefChanged once, at the end, after both Min and Max are written. It still fires when the input is invalid, so listeners hear about every edit as they do today.

The same pattern exists in the ProcDefs copy of the helper and in HandleMinMaxEditorChanged in the spontaneous synaptic activity editor. Those need the same reorder, and the doc comment there needs to change to say "after the model is updated". A test should check a minimum the user checks and enters: the listener on each helper should read the new value, 40, from the pair.